The paged department queries (both `FindAsPage` overloads) ignore the caller's `orderby`. Results always come back newest-`_id`-first, whatever sort keys are passed. Callers that page departments by name, code or another field get the wrong order. The paged queries should honour the requested ordering the way `FindAsByWhere` already does, and fall back to `_id` descending only when no ordering is given.

Both overloads start a `SortByDocument` with `_id` descending and then append the caller's keys after it. `_id` is unique, so the first key settles every comparison and the appended keys never break a tie. The old comments even say so: caller keys "do not change the page order." That is the whole bug. The comments describe it as intended behaviour, but `FindAsByWhere` treats `orderby` as a replacement. The account, staff, cache and char-count wrappers have the same flaw, so I'm fixing them all the same way. The char-count one currently removes a key named "Id", which isn't there.

I could keep `_id` as a trailing tiebreaker by building the caller keys first. Instead I'm matching `FindAsByWhere`: when `orderby` is non-null and non-empty, I drop the default `_id` entry and add only the caller's keys. That keeps the two query paths consistent. It also avoids adding `_id` twice when a caller sorts on `_id` itself. When `orderby` is null or empty, the sort stays `_id` descending.

The cost is that sorting on a non-unique field has no built-in tiebreaker, so callers who need stable paging should include `_id` themselves. The cache and char-count wrappers also drop `fields` on the way through, so I'm passing it on while I'm there. Tests should check three things:
- A name ordering actually reorders a page.
- An empty or null `orderby` still gives `_id` descending.
- An `orderby` containing `_id` works.